The shared class of empty strings, empty byte arrays, space, tab and CRLF byte sequences, a not-found marker and an OS version helper is called Constants2. The name says nothing about what it holds, and the trailing digit suggests a leftover duplicate. Readers of StringUtil, the encoding and line-folding code, the connection options and the socket setup all have to open the class to learn what it is. I want it to have a descriptive name that is used everywhere. No behaviour, value or public call should change. It is purely a naming cleanup.

Today StringUtil derives from Constants2, and every fallback in it refers to Constants2 explicitly. That covers ByteArrayOrEmpty, CopyOrEmpty, SafeSubarray's null case, DefaultBytesOrEmpty and the ProtocolException catch blocks, which all return Constants2.EmptyBytes. RemoveTrailingLineBreaks appends Constants2.Empty. Outside this file, the same class supplies Empty to the encoding getters and setters and to ConnectionOptions. It supplies SpaceBytes, TabBytes and CrLfBytes to the folding logic, NotFound to a child lookup, and GetOsMajorVersion to the socket buffer-size defaults. Apart from GetOsMajorVersion, the members are plainly text-related, so the problem is only the opaque name.

I'm renaming the class to TextConstants and keeping every member name and value as it is. Every reference changes in the same step, StringUtil's base class included. The other route the code suggests is to drop the inheritance and have StringUtil qualify each member. I'm not taking it. StringUtil already qualifies every use explicitly, but something else might rely on StringUtil exposing these members through inheritance, so I keep the base class and only change its name. GetOsMajorVersion is a poor fit for a text class. Moving it would touch the socket code's behaviour surface, though, so it stays put for now and I'm noting it as a follow-up.

Besides the code references, the doc comments in ConnectionOptions and a comment in the envelope/text class mention the class name in prose, and those need updating too. Otherwise they point at a name that no longer exists. I still need a project-wide search for any remaining Constants2 use, including reflection or string-based lookups, in files I haven't opened yet. The real check is that the project builds. Beyond that, a test should confirm that the null and error paths in StringUtil still return a zero-length array, and that the line-folding output with CRLF and a leading blank is byte-for-byte unchanged.